In the gift certificate reconciliation code, the local bag that indexes certificates by sale date and price is called `cBags`. The name says nothing about what the bag holds or how it is keyed, which makes the payment-matching logic harder to follow. Give it a descriptive name without changing any behaviour.

The method builds a `Bag<DateTime, CertificateAndSalePrice>` called `cBags`. It fills it with one entry per certificate, keyed by `saleDate.Date`. Later it looks up payments without a "GC #" note by `payDate.Date` and matches on an equal `salePrice`. The comments already explain this indexing, but the name `cBags` hides the key and reads like a plural of unrelated bags. I'm renaming it to `certificatesBySaleDate`, which states both the contents and the key, in the same style as the neighbouring `purchasersByCertificate`.

This is a pure rename of a local variable. The declaration, the `Add` call and the assignment to `locatedPrice` all change together, and nothing outside the method can refer to it. I'm leaving `locatedPrice` as it is to keep the change minimal, even though that alias is now redundant. No behaviour changes, so I need no new tests. The existing matching tests should still pass, including the case where two identical same-day sales are each paid once.